The desktop form opens, but the application core never starts with it: nothing is loaded or drawn, command-line arguments are ignored, and nothing shuts the core down when the window closes. The form should own the core's lifetime, from startup to shutdown.

Right now the form's constructor only finds the desktop window and sizes itself to its rect. `Form1_Load` does nothing related to the core, and `Form1_FormClosed` is empty. So `CyrozoMain` in `BRADANIX.Core.ApplicationMain` is never created. The entry point just runs `Application.Run(new MainForm())`, and `Main` takes no arguments. That means the form has to fetch the command line itself through `Environment.GetCommandLineArgs()`. That array includes the executable path as its first element, so I still need to check whether `CyrozoMain` expects that or skips it.

I'll keep a `cyrozoMain` field. I'll construct it and call `Start(this)` at the end of the constructor, after `Width` and `Height` are set, so the core sees the form's final size. `Form1_FormClosed` will call `Stop()` so the core is shut down when the window closes. Because the field is always assigned in the constructor, it can't be null by the time the form closes. A test should check that startup passes the command-line arguments through and that closing the form calls `Stop` exactly once.